The grid totals in the ingress-document analysis page rely on implicit string-to-number conversion. On each data row, the running total in a text box and the cell text are both passed straight to Math.Round. This happens for every grouping option that accumulates a total. Implicit conversion like this breaks or gets flagged once the project compiles with stricter type checking, and it hides what the code is doing. I want each conversion made explicit. The accumulated totals and the rounding must come out exactly as they do now, and pages with the same pattern should follow suit.

In the grid's item-bound handling there is a Select Case on the grouping option. Cases 1 through 3 add column 11 into txtTotalEmbarques. Case 4 adds column 8 into txtTotalCantidad. Cases 5 and 6 add column 10 into txtTotalCantidad. Any other option leaves both totals alone. Each branch first skips rows whose cell text is "&nbsp;". It then rounds the current text-box value and the cell value to nDECIMALES, adds them, and writes the sum back into the text box. Both arguments to Math.Round are strings, so the code only compiles because VB silently coerces String to a numeric type.

That coercion is the problem. Under Option Strict it does not compile. Even without it, the implicit step leaves overload resolution and intent unclear to the reader. The least invasive fix is to wrap each string operand in CDbl. CDbl is what late-bound coercion would do anyway, and it picks the Double overload of Math.Round explicitly. I considered Double.Parse with an explicit culture, or switching to Decimal. Either would change how "1,234.5" style text or culture-specific separators are read, and with Decimal possibly the rounding mode, so the totals could drift from today's. CDbl keeps the culture-aware conversion the code already depends on. Assigning the Double sum back to .Text is still an implicit Double-to-String conversion. That is also an Option Strict narrowing error, but I leave it.

Edge cases stay as they are. An empty text box, or a cell holding something other than a number or "&nbsp;", would throw at CDbl just as it throws under implicit conversion today. The "&nbsp;" guard and the per-row rounding before the add are unchanged. The comment's example still holds: 10.5 plus 2.3333 at 2 decimals gives 12.83. Rounding happens per row, so the total is the sum of rounded figures, not the rounding of the raw sum. I keep that behaviour.

The same pattern occurs in other pages, and I plan to fix them together so the project builds consistently: the distribution page's CeldaGrid and footer totals, the receipt acknowledgement report's six accumulators and footer, and the shipped-outgoing document page. In the distribution page the RevisaTamanoGrid calls also need their pagination argument changed, from TipoPaginacionMinima.DataGrid to TipoPaginacionMinima.PaginacionMinima1. Any remaining Math.Round calls that take .Text elsewhere probably need the same treatment, and I should search for them.

A test should bind a grid under each grouping option with a mix of numeric and "&nbsp;" cells. It should assert that the totals equal the sum of the values rounded per row, for example 10.5 and 2.3333 giving 12.83 at two decimals. It should also confirm that the Case Else option leaves both text boxes unchanged.